The coolant heat-capacity helpers have opaque names, math_16_cp and math_30_cp, and their locals (I9, E20, h) say nothing about what they hold. This makes the flow calculations hard to read and check. The names should say which selection each helper serves and what it returns.

math_16_cp reads the ws1 coolant radio buttons and math_30_cp reads the ws2 ones. Each asks the water or glycol property routines for density and heat capacity, drops the density, and returns the heat capacity divided by 1000 to give kJ/(kg·K). It returns 0 when no button is checked. In this file, the design-flow branch under fprRadioButton2 divides load × unit factor × 3.6 by math_16_cp() times the temperature difference. The valve flow elsewhere uses math_30_cp() the same way. The names look like spreadsheet cell references, so nothing tells a reader which one belongs to the regulator form and which to the valve form.

I rename them to regulatorFluidCp and valveFluidCp, and rename the locals to cp and density. I do not merge the two into one method with a parameter, because the ws1 and ws2 control sets are separate and a plain rename keeps behaviour identical. Every caller has to be updated, including this flow formula and its comment. The existing tests on the calculated flow values should still pass unchanged.